Several local variables in this class have names that mislead anyone reading them. In the frame-rate update, the accumulator is called `totTime`, yet it adds up frame-rate samples, not times. In the occupancy-grid rasterization, the step used to fill gaps between rows is called `resto`, which suggests a remainder. In the `SendMessageToMap` overloads, the map that is looked up is just called `any`. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update method, the loop shifts `_fpss` down by one slot and sums slots 1 to 99 into `totTime`. It then adds the new sample, which is `1 / (ElapsedGameTime.TotalMilliseconds / 1000)`, and divides the total by 100 to get `_fps`. Every term in that sum is a frame rate. Calling it `totTime` suggests it holds accumulated time, and a reader could then take the division by 100 for a unit conversion. `fpsSum` says what it holds. The comments nearby already describe it as averaging instant frame rates, so they stay accurate.

In the segment rasterizer, the variable is set to 1, or to -1 when `testY < oldZ`. It is then added to `desde` until `desde` reaches `testY`, which fills the column between samples. It is a direction step, not a remainder, so `resto` is the wrong word. I am choosing `paso` over an English name because the names around it (`resultado`, `desde`, `LimitesX1`) are Spanish. Mixing languages inside that one block would read worse than leaving it. In `SendMessageToMap`, `any` tells the reader nothing. `targetMap` makes it clear that this is the map receiving `OnMessage`. Both overloads that keep the result get the same name so they read alike.

All three are method locals, so nothing outside these methods refers to them and no other code needs to change. I am deliberately not changing any logic while doing this. That includes the comparisons, the `-1` sentinel for `oldZ`, the `>= 1` gap check, and the 100-sample averaging. The existing comments already note the quirks, such as the zero-filled start-up slots and an infinite sample when elapsed time is 0. Any change to those belongs in its own change, not in a rename.

Since behaviour should be identical, the useful checks are regression checks. One feeds a fixed series of elapsed times and checks that `_fps` comes out the same as before. For example, 100 frames of 16.67 ms should give about 60. Another rasterizes a steep segment and checks that the cells between consecutive samples in a column are marked `OCCUPIED`, for both rising and falling slopes, so both step directions are covered. A compile is enough to confirm the rename in `SendMessageToMap`.